The HotelService and ThirdpartyService classes are split across many partial files. Several of those files repeat the same WCF ServiceBehavior attribute, and some declare the class without the partial keyword. As a result the service classes don't compile or host cleanly. Each class should carry its service behavior settings exactly once, consistently, so the project builds and the services keep their concurrency and fault settings.

In this file, HotelService is declared partial. Above it sits [ServiceBehavior(IncludeExceptionDetailInFaults = true, ConcurrencyMode = Multiple, UseSynchronizationContext = false)]. Many sibling partial files declare the same attribute. ServiceBehaviorAttribute doesn't allow multiple use, so repeating it across partial declarations probably produces a duplicate-attribute compile error. Some siblings also declare the class as plain "class" rather than "partial class", which conflicts with the other declarations. ThirdpartyService has the same two problems, plus a repeated [Serializable].

I'm dropping the attribute from this file and from the other part files. Keeping the partials identical is not an option, because C# merges attributes from all partial declarations and still sees duplicates. The behavior still has to live somewhere exactly once, so I'll need to confirm that one declaration per class keeps it. That means checking one of the files not shown, or moving the behavior into host configuration. Otherwise the service silently falls back to Single concurrency and hides exception details in faults. A test should host HotelService and assert that its ServiceBehaviorAttribute reports ConcurrencyMode.Multiple and IncludeExceptionDetailInFaults true.